The enterprise design presenter's private handler for saving technical courses is named with a typo ("Tehcnical"). That makes the code harder to search and read. The handler should be spelled correctly, and its behaviour and the view's event wiring should stay exactly as they are.

The presenter subscribes a private method to the view's SaveTehcnicalCourses event through a SaveTehcnicalCoursesHandler delegate. That method is also misspelled SaveTehcnicalCourses, and it takes a course name and builds a Curso_Tecnico. Nearby methods such as GetTechnicalCourses are spelled correctly, so a search for "Technical" misses the save path. I am renaming the presenter's private method to SaveTechnicalCourses and updating the single place that references it, the delegate construction in the event subscription. I am tidying other odd names in a presenter at the same time, for example GetMenusFaders becomes GetParentMenus, so this fits that cleanup.

I am deliberately leaving the event name SaveTehcnicalCourses and the delegate type SaveTehcnicalCoursesHandler alone. They live in the Views namespace, and renaming them would mean touching the view interface and every page that raises the event, which is a wider change. The method is private, so no outside callers should break, though a quick search for other references is still worth doing. Behaviour does not change, so a successful build and the existing save flow still working are enough to confirm it.